Several local variables in the DocumentBurster UI code have misleading or misspelled names, which makes the code harder to read. One example is the usage-hint string built for a new configuration template. These names should say what the values are. Nothing the user sees should change.

When a new configuration template is added, the code builds a lowercased path under ./config/burst/ and wraps it in config tags. That wrapped string goes into the third column of the list store, which the comment calls the usage hint. The local variable holding it is named templateToUseIt. That name reads as if it holds a template, but it holds an instruction on how to use one. Renaming it to howToUseIt makes it match the column's purpose. Both the declaration and its single use in AppendValues have to change together. No behaviour changes: the path, the "(*)" marker and the "edited" status stay as they are.

I'm doing this as part of a wider cleanup of names in other files. That includes separator, endIndex, iter, documents2WebIter and the log-status widgets that used to carry quarantine names. Because these are all renames of local variables or private fields, the build is the main check. An existing test that looks at the list-store row values should still pass unchanged.